Compartments on the player pawn have a volume limit but no capacity for data. That leaves no way to say how much data the inventory and the other compartments can hold. Each compartment should carry a data storage amount, with a sensible default. Gear slots should hold none, since they are for things the player wears, not for carrying data.

The pawn's ItemContainer is built from Compartment(name, noun, volume, bound), a helper that sets Name, Noun, Volume and Bound. The ItemContainer.Compartment type now has a DataStorage field, or is getting one alongside this work, and nothing here sets it. The simplest route is to give the helper an optional data parameter defaulting to 50f and assign it to DataStorage. Every existing call then picks up a uniform capacity without being rewritten, including the inventory and the Fabricator input, data and output compartments. I would rather do that than set the field at each call site.

The gear compartment is the exception. It holds worn things, so it gets data: 0f as a named argument, with a short comment saying why. I still need to check how DataStorage is consumed elsewhere, and whether the bound Fabricator compartments really should get 50 or something else. A test should pin down that the inventory reports 50 and gear reports 0.